The view model for the customs declaration export screen keeps two members whose names say nothing about what they hold. One is the dictionary used to build query conditions when the user searches by cargo. The other is the filter-list entry for the trade-mode condition. Every partial file that touches them is harder to read and review, and the cargo map is easy to confuse with its product counterpart, `cargoLookup`. I want both members to have descriptive names that match the surrounding fields. Filtering, the trade-mode chip and query building must behave exactly as they do now.

Today the constructor creates `KBOR21fSgF` as an empty `Dictionary<string, string>` and `MLoRFghke8` as a `ListBoxItemClickWPF` labelled with `GetLocalizedText(928)`. The same file wires `MLoRFghke8` to `OnFilterItemClick`, sets its show text from `GetLocalizedText(37270)` and adds it to `ListBoxItems` if it is not already there. Another partial file fills the entry's `ShowText` in the "贸易方式" branch. A third clears or re-creates `KBOR21fSgF`, then fills it from `dtMapEntEmp` keyed on `DicCode`. The query builder picks `KBOR21fSgF` when `CargoOrProduct == Inquire.Cargo` and `cargoLookup` for `Inquire.Product`. The names are unclear, and their neighbours are `cargoLookup`, `dateFilterItem`, `cargoListItem` and `brokerItem`.

I'll rename the dictionary to `CargoColumnMap` and the list item to `tradeModeItem`. `tradeModeItem` follows the `...Item` pattern of the other filter entries. `CargoColumnMap` states what the dictionary maps for the cargo query. The alternative would be a comment on each field, but the odd names would still show up at every use site, so renaming is cleaner. The rename has to reach the field declarations and every partial file that uses these members, including ones I haven't opened yet. The compiler will flag any reference I miss. I should also check for string-based lookups, such as XAML bindings or reflection, because those would fail at runtime instead of at compile time. These are probably private fields, but that still needs a look.

Nothing about behaviour should move. `Add` still throws on a repeated `DicCode`, and the trade-mode entry is still added at most once. A test should confirm three things. The trade-mode entry appears once in `ListBoxItems` after construction and after selecting a trade-mode value. Its `ShowText` reflects the selection. With `Inquire.Cargo` set, the query conditions are built from the cargo map exactly as before.